When an enemy is hit again after its health reaches zero but before it is destroyed, each extra hit runs the death logic again. That can add score more than once. The death sound is also often cut off. Each enemy should die exactly once, and its death sound should play in full.

Right now TakeDamage subtracts the damage and calls Die whenever currentHealth is at or below 0. The object is not destroyed at once, so every hit that lands before the destroy takes effect calls Die again. That repeats the death effects, including the score addition. I don't want to add a separate dying flag. Instead I use the damage amount already in hand: only the hit that takes health from above 0 to 0 or below should call Die, which holds when currentHealth + damageAmount > 0. One edge case needs a look: a zero or negative damageAmount at already-depleted health must not trigger Die.

For the sound, Die plays deathSound through PlayOneShot on this object's own audioSource, and the object is destroyed at the end of Die, so the clip can be cut short. Playing it with AudioSource.PlayClipAtPoint at transform.position keeps it independent of the enemy. The existing null checks stay as they are. A test should check that several lethal hits in one frame trigger death effects once, and that the clip outlives the enemy.